The game-entry tests each write their own one-item menu string and click the single button it produces. They no longer exercise the menu that actually ships with the host. Each game should instead be entered through its real entry in the shipped default menu, so the tests track what players see.

Right now this test calls Menu with an inline JSON collectionMenu holding only a "Bubble" icon. It then clicks the lone BtnMenuItem(Clone) and expects BuggleGoScene. That proves the menu can build a button from a hand-made parameter. It does not prove that the shipped default menu's Bubble entry leads to the right scene. Sibling tests do the same with their own strings, and one theory separately walks every entry of the default menu.

I'll add a base-class helper, DefaultConfig, that clears TJ_CONFIG so the host falls back to its shipped settings file. Each game test then clicks its own indexed entry, which is [5] here for BuggleGoScene. That moves the per-entry check from the theory into each game's test, so the theory can go. Turkey and BecueTogether tests should also stop setting NextEnterGameScreenNameEnum and loading LoadingScreen directly. The tests must pin the index-to-scene mapping, and they depend on the default file's entry order staying as it is.